A small utility class in the Duty namespace has naming slips that make it harder to read and search. The public helper that makes sure a URL-style path ends in '/' is spelled CheckPathEndsSash. Callers have to type the misspelling, and anyone searching for "Slash" won't find it. Local byte buffers carry a "p" prefix, which this code uses for parameters, so they read as arguments when they aren't. The network-availability check also keeps a misspelled temporary variable. The helper should be spelled CheckPathEndsSlash, and all behaviour should stay exactly the same.

The public method CheckPathEndsSash appends '/' to a non-empty path that doesn't already end with one and leaves an empty string alone. Its summary describes it as the URL counterpart of CheckPathEndsBackslash, so "Sash" is just a dropped letter. I'm renaming it to CheckPathEndsSlash and leaving the body and the doc comment untouched. Because it is public static, every call site across the project that uses the old name has to be updated in the same change. I still need to search for those callers. Keeping a forwarding method under the old name is possible, but a misspelled name would stay in the API, so a clean rename is better, provided nothing outside the project relies on the old name.

The convention here is pstr/p for parameters, as in pstrPathFileName and pstrHttpDir. The local byte arrays called parrBytes, in the file-to-Base64 routine and in GetFileFromHttp, break that convention. I'm renaming both to arrBytes. That covers the buffer allocation, the Read call, the Convert.ToBase64String call, and the SaveArrayBytesToFile arguments. In the network check, blnNetworkAvaiable exists only to be returned, so I'm returning NetworkInterface.GetIsNetworkAvailable() directly instead of fixing the typo in a variable that serves no purpose.

The comments note some real problems: Read's return value goes unchecked, Convert.ToInt32 overflows on large files, and downloads are held entirely in memory. None of that is in scope here, and this change leaves all three exactly as they are. A test should pin down that CheckPathEndsSlash turns "dir" into "dir/", leaves "dir/" unchanged, and returns "" for "". The Base64 routine should still return the "data:image/png;base64," prefix followed by the file's encoded bytes. Everything else is covered if the project compiles once the callers are updated.